Scenario goals are never evaluated while the park runs, so a scenario cannot be won or lost during play. Callers also need a simple way to get the land patch a few tiles away from a world position, not only the patch at it.

Right now the park's per-tick update advances the random event manager and the campaign runner inside a conditional block, and nothing asks the scenario to check its goals. I want `scenario.goals.checkGoals()` called on every tick, after that block and not gated by its condition. I am not sure what that condition guards, so I keep the goal check outside it. Parks without a scenario, or scenarios without goals (sandbox play, probably), must not throw, so both `scenario` and `scenario.goals` get a null check.

For terrain, I am adding an overload of `getTerrain` that takes a position plus dx, dy and dz. It floors the position and adds the offsets before delegating to `getTerrain(x, z)`. It takes a dy only to match grid-style neighbour lookups. The terrain has no layers, so dy is ignored. Flooring keeps negative fractional coordinates on the correct tile. I still need to check how the existing `getTerrain(x, z)` handles positions outside the map.

Tests should pin down three things. A tick with a null scenario or null goals must not throw. The overload must equal `getTerrain` at the floored coordinates plus the offsets. Its result must not change with dy.